The help form still talks to its database through OLE DB. This is being moved over to SQLite across the whole project, and until every part of the form moves, the pieces will not fit together. In this partial class, the cloud write, the tree loading and the answer flow still use OLE DB connections, commands and adapters. They should run against SQLite like the other parts. Saving an answer should also fill in the knowledge record and mail the notification to the right recipient, Pablo, and a question should be mailed to Pablo as well.

This part of frmAyuda still imports System.Data.OleDb. ejecutarAzure declares an OleDbConnection and passes it to AbrirConexionNuevo. That helper, in another part of the form, is switching to take a SqliteConnection ByRef, so the OleDb variable would no longer bind. The tree loader also builds an OleDbDataAdapter over _database.conexion. That probably has to become a SqliteDataAdapter too, to match the connection type _database now exposes; I still need to confirm that. I am changing the import to Mono.Data.Sqlite and swapping the connection, command and adapter types one for one. The query text and the ExecuteNonQuery() > 0 check stay as they are. It is a plain type swap, which matches what the sibling partial files and FrmCrearNodos do.

In the answer-saving path, the local grab is followed by ejecutarAzure, then GrabarArchivoResuleto and EnviarCorreoIxrotra. I am replacing those last two with RellenaConocimiento(text, numeroOrden) and EnviarCorreoPablo. The question path gets EnviarCorreoPablo as well. Another partial already calls EnviarCorreoPablo, but I still need to check that both it and RellenaConocimiento exist with matching signatures. The cloud result j is still not checked. I am not changing that here.

Tests should cover a few things. ejecutarAzure should return True only when a row is affected on a SQLite connection. The tree loader should fill the DataSet from paternidadAnterior. Saving an answer should call the knowledge fill and the mail to Pablo exactly once each, and then reload and clear trvEnlaces. I also want to watch the SQL for OLE DB-specific syntax, since SQLite may reject statements that OLE DB accepted.